Reading the digital inputs and outputs fails whenever the device reply has its usual leading and trailing colons (for example ":232:48:"). Those empty parts make parsing throw a FormatException. Digital I/O state should read correctly from these replies, and only a truly non-numeric reply should fail.

Right now the code sends GET_DIGITAL_IN and then "ROP?", splits each reply on ':' and passes every part to int.Parse in the loop. The documented reply form, ":232:48:" for slot 1 = 232 and slot 2 = 48, begins and ends with a colon. A plain Split(':') gives an empty string at each end, and int.Parse("") throws FormatException. The existing comment even admits that an empty part throws. So a normal reply breaks the read.

I'll split both replies with StringSplitOptions.RemoveEmptyEntries. That drops the empty leading and trailing parts and keeps the slot order the loop relies on. I'd rather not trim the colons first, because an empty entry in the middle would still break parsing. A non-numeric part should still throw FormatException to the caller, and I'll reword the comment to say that. Tests should check that ":232:48:" yields 232 and 48 for both the input and output replies, and that a non-numeric reply still throws.